Code coverage for the SQL and JavaScript AST code is misleading. Whole partial classes such as MatcherProcessor and the delegate providers are hidden from coverage, and coverage exclusions are scattered onto plain fields and constants, where they do nothing. Coverage should show real executable code, with exclusions only where they mean something.

In PgWhenClause, ExcludeFromCodeCoverage sits on the private static factory field and on the private const uniqueKey. Neither holds executable code that a coverage tool instruments, so the attribute probably changes nothing there and only adds noise. The same pattern runs through many sibling node files (NodeName constants, nodeIndex fields, factory fields). More seriously, several MatcherProcessor partial classes and PgDelegateProvider and TSqlDelegateProvider carry the attribute at class level, which hides every member of those types from reports.

I am taking it off the fields, constants and class-level declarations. I am keeping it on the members it already covers in these files, such as the public Factory property and the serializer export. Stripping it everywhere would be a separate decision. Nothing behaves differently at runtime. What I should check is that the build stays clean and that coverage reports now list the matcher and provider classes. Their lower coverage numbers are expected, not a regression.